The physics tests keep their own private copy of the helpers that wire recorders onto a block's output triggers and collect what fires. That copy duplicates helpers the shared test host class probably already offers. I want the physics tests to use the shared helpers, so the wiring logic lives in one place and cannot drift.

Today PhysicsTests defines a nested Recorder LogicBlock whose entry trigger appends its trigger name to a shared list. Watch connects one Recorder to each of the block's OutputTriggers and returns that list. Run calls Watch and then Enter. These are generic test-harness pieces with nothing physics-specific in them. They probably mirror what TestHost holds for the other block tests, so keeping a copy here means two versions to maintain. I'll delete the nested class and both helpers and pull TestHost's members in with a static using. That way the existing calls to Watch and Run in the test bodies compile unchanged, and I avoid prefixing every call.

No other file changes, so I still need to confirm that TestHost's Watch and Run take a LogicBlock and return a List<string> with the same order-of-firing behaviour. I also need to check that TestHost has no member named Make that would clash with the local Make<T> helper. I keep Make<T> here because it builds GameObjects with physics components, which is specific to this file. The existing physics tests passing unchanged is the check that nothing regressed.